The problem panel of the operation UI, which walks through a job's unsolved problems, no longer compiles against the current engine. Its references to the engine's read-only list type are ambiguous once the framework's own read-only list interface is also in scope. It also uses enum member names for the collection-change kind and for the side that is in error in a data-move problem, and those names probably no longer match the engine. The panel should build again and behave exactly as before: navigating, counting and colouring the source or target in red.

The panel keeps an index, actualIndex, into problems.UnsolvedProblems. Every method that reads that collection stores it in a local typed as IReadOnlyList<ProblemDescription>: RefreshData, the navigation handlers, the display routine that writes the "n/count" position text, FindNextValidIssue and GetActualProblem. The collection-changed handler calls FindNextValidIssue only when the change kind is a removal. The display code colours lSource or lTarget red according to DataMoveProblemDescription.ErrorIn. The logic itself is fine. What breaks the build is the names.

IReadOnlyList is the first cause. The engine has its own Engine.IReadOnlyList, which new code such as the font editor registry already returns by its full name. On a framework that also has System.Collections.Generic.IReadOnlyList<T>, a file that imports both namespaces cannot resolve the bare name, so every one of these locals is an ambiguity error. The second cause is the enum members. The file compares against CollectionChangedType.Remove and ErrorInEnum.InSource / InTarget. I believe the engine now calls them Removed, SourceItem and TargetItem, but I still need to check the enum definitions before I rely on that.

For the ambiguity I could add a using alias at the top of the file, or drop the Engine import and qualify everything else. An alias is tidy, but it hides which type is meant, and the rest of the codebase already writes Engine.IReadOnlyList out in full. So I qualify each local in the same way. That touches only these declarations and keeps the file consistent with the new code. Changing the locals to var would also compile, but it would hide the type that the engine hands back, and I don't want that here. For the enums, the members themselves have to be renamed to whatever the engine defines. Casting or comparing by number would quietly break if the order ever changed.

The behaviour has to stay the same. The removal check still guards FindNextValidIssue, which the comment says moves the index off an answered problem after a removal. If the comparison pointed at the wrong member, that step would silently never run and the panel could show a solved problem. The colouring must still map the source side to lSource and the target side to lTarget. Swapping them would compile and still be wrong. The index clamping in RefreshData and the bounds checks in GetActualProblem and FindNextValidIssue stay as they are.

Other files in the UI project probably hit the same ambiguity and the same old member names. I need to search the whole solution for bare IReadOnlyList and for Remove, InSource and InTarget used as enum members, not just this panel. The build will flag most of them. A mismatched enum member is also a compile error, so nothing should slip through quietly.

A test should drive a problem collection through the panel's logic. It should remove the problem at the current index and check that the index lands on an unsolved one and the position text matches. It should also check that a data-move problem whose error is in the source colours only the source label red, and the reverse for the target.